Two recorder problems need fixing. Alarm events that repeat with the same source IP, time and channel are not treated as duplicates, so they get processed more than once. And for card-reader alarms, the status icon path is written to the general status log instead of the card reader trigger record, which leaves those records without their image.

The duplicate check compares strSourceIP, dtCurrentTime and strSourceCh against strPreIp_, dtPreTime_ and strPreCh_. Nothing in the branch I am working in updates those fields, so the comparison probably always sees a change. I will assign the current values as soon as the branch is entered, before the device lookup. Doing it that early means that if later processing fails partway, the same event is still counted as seen. That fits the goal of skipping repeats. The time is compared through ToString(), so events within the same displayed second count as the same.

The image callback always updates av_status_log by rowid. When drDeviceInfo["alarm_type"] is "5", the row id presumably comes from card_reader_trigger, so the table name should follow the alarm type. I need to check that the card_reader_trigger table has a status_icon_path column, and that iLogRowId for type 5 really is a rowid in that table. A test should fire a type-5 alarm and confirm the icon path lands on the trigger row. A second test should send a repeated IP/time/channel event and confirm it is processed only once.